The save dialog's list of file formats still uses the old searchable-PDF member name, which is misspelled as PDF_SERACHABLE. The ScanManager library's SaveFormat enum now names it SPDF, so the dialog no longer builds. The searchable-PDF entry should use the current name and keep appearing as before.

The dialog builds its list of available formats from FileFormatComboItem entries. The first entry passes ScanManager.SaveFormat.PDF_SERACHABLE three times: as the item's value, to FileFormatToName, and to FileFormatToIconPath. ScanManager's enum members are being renamed, and other code moves along with it: Pdf becomes PDF, Bmp becomes BMP, and TargetFolderIndex.NotSpecify becomes Custom. The misspelled member is probably now SPDF, so all three uses have to switch together. The entry order and the PDF entry that follows stay the same.

I keep the change to a rename. Adding a compatibility alias or mapping layer would only keep the misspelling around. I still need to check that the switch cases in FileFormatToName and FileFormatToIconPath handle SPDF. If they don't, the item could fall through to a default name or icon. A test should check that the combo still lists searchable PDF first, with the expected display name and icon, and that choosing it stores SPDF in the save setting.